The scientific and architectural/fractional formatting code uses throwaway local names like `list`, `s1` and `s2`. A reader has to trace each one back to learn what it holds. The three scientific branches repeat the same split-and-check logic, and all of them call the split result `list`, which hides that it is really a mantissa part and an exponent part. Please rename these locals so each name says what it holds. This makes the exponent checks and the inch-suppression logic easier to review. Formatted output must stay exactly the same.

The scientific case formats the value with the "e9" format and splits the text on the letter e. It then checks that there are exactly two pieces, parses the first piece as the mantissa, and requires the second piece to be four characters with a zero in position 1. Exponents of 100 or more fail that check, as the comment says. It reads the sign from position 0 and takes the two exponent digits from position 2 onward. Throughout, the two pieces live in a variable called `list`. So `list[1][1]` and `list[1].Substring(2)` read as opaque index juggling, and nothing tells you that index 0 is the mantissa and index 1 is the signed exponent. The same block appears three times: once in the linear formatter, which uses a `List<string>` built with `ToList()`, and twice more with a plain `string[]`. The comments on those two refer back to the linear case and to areas, so they are probably the area formatter and one more formatter.

I'll rename the split result to `mantissaAndExponent` in all three places. That name makes the index meanings read naturally. I could pull the shared logic into a helper, since the code clearly invites it. But the first copy differs from the other two: it applies `precision` to the mantissa when precision is under 9, while the others keep the full e9 text. A helper would need that difference passed in, and it would move behavior around in what should be a readability-only change. So I keep the three copies and only rename. I also leave the first block's `List<string>` type with its `Count` property, and the others' `string[]` with LINQ `Count()`, exactly as they are.

In the architectural decimal-inches branch, `s2` holds the inch value after `McCutTrailingZeroes` has trimmed it. It is compared to "0" to decide whether inches are suppressed, and otherwise appended after an optional hyphen. I'll call it `inchText`, which matches the comment above it about inches being compared as trimmed text. The redundant `.ToString()` calls on a string stay as they are, because removing them is a separate cleanup with no reader benefit here.

In the fractional branch, `s1` is reused three times: for the feet text from the "0f" format, for the whole inches from `t_int`, and for the "num/den" fraction. Since it holds one printed piece at a time, `partText` fits. Giving each use its own variable would also work. But the reuse pattern is already there, and one honest name keeps the change small.

Each renamed local is declared inside its own case block or branch, so the three `mantissaAndExponent` declarations do not collide, just as the three `list` declarations did not. I still need to confirm that no other local or field in these methods is already called `mantissaAndExponent`, `inchText` or `partText`, or the build will fail or the meaning will shift. No callers are affected, because only locals change.

Tests should show that output is byte-for-byte identical. For the scientific mode in each formatter, that means covering a positive and a negative exponent, each zero-suppression setting, precision below 9 versus 9 in the linear case, and a value whose exponent reaches 100 so that the method still returns false. For the architectural path, a value with zero inches under a suppressing `dimzin` should still drop the inches. A value with both feet and inches should still produce the hyphenated feet-inch form. The fractional path should still print feet, whole inches and "num/den" with the same separators.